The scene's lift coroutine is called OnEveryTick, which says nothing about what it does, and its logger sits in a variable named `_`, which reads like a C# discard. Sibling ramp coroutines are getting descriptive names at the same time. I want this one named for what it does, ramping the lift value up and down, and a readable logger variable. Runtime behaviour and logging output must not change.

Today OnEveryTick loops forever. Each pass adds 0.1 to up.Value while UPP.Value is set and up is below 1, or subtracts 0.1 while UPP is unset and up is above 0, and then yields once. The generic name hides that, and `_` holding the scope returned by BlocklyLogger.EnterScope is easy to misread as a throwaway. I'll call the method RampLiftUp, to match RampTiltLeft, RampTiltRight and RampBack, and call the local `logger`. The scope key string and every Log id stay byte-for-byte the same, so existing log traces still line up. I'm leaving the logic alone, including the strict comparisons that can let float drift overshoot slightly.

Every caller of OnEveryTick has to follow the rename. The one I know of is the thin cb() wrapper elsewhere, which only returns OnEveryTick(). Rather than keep a pass-through with a meaningless name, I'm removing that wrapper along with its siblings. Wherever it was started has to call RampLiftUp directly, and that still needs a look across the project. A test should pin the behaviour: with UPP true, up climbs by 0.1 per yield until it is no longer below 1; with UPP false, it falls until it is no longer above 0; and the logged scope and step ids are unchanged.